The PrestaShop sync tests check products and the cron's error handling, but nothing checks that stock reaches the shop. Today no test syncs products and then stocks against the fake server and then looks at the stock_availables record for the product's combination (its id_product_attribute). A size-level article with 5 units should show quantity 5 on that declination, and the run should log no errors. Without such a test, a wrong stock target or an error during stock sync could go unnoticed.

The test fixture seeds one model with one criterion (Rouge), one size (M), a barcode linked through critcode, and a single article row. That row today fills only no_article, no_critmod, no_magasin, no_libtaille, pva, stock and quarantaine. Other tests in this class probably drive the cron or product sync, but none calls the stock sync and then inspects what the fake server stored. I want a test that runs SyncProducts and SyncStocks on a PrestaShopWebService built from the site configuration for site 1, using the existing AvecSite helper with the Strict catalog method.

The stock sync probably reads more article columns than the fixture fills, likely the purchase price pa, qrev and t_lastmodif, which a modification-date filter could rely on. If they stay null, the article may be skipped or raise errors in the context logs. So I will widen the article insert to set pa to 20, qrev to 0 and t_lastmodif to now(), keeping stock at 5 and pva at 59.9. The other tests share this fixture, so their expectations still need a look, but extra non-null columns should not change product output.

The test should pin two things. First, ctx.Logs.HasErrors is false, and the assertion message joins the log entries so a failure explains itself. Second, among the fake server's stock_availables, exactly one entry has id_product_attribute equal to "1", meaning the first combination created by the product sync, and its quantity is "5". Using Single makes a missing or duplicated stock row fail loudly.